UI tests have no way to wait for a screen that does its work in the background, such as the stock recipe usage search, to finish. They need one, so the tests check results only once the work is done, and fail clearly rather than hang if it never finishes.

The test helper module already has Calistir, which runs a delegate on the UI thread and returns its result, and Ac, which opens a screen from the main menu. Nothing lets a test wait for an asynchronous state change. The new recipe test presses btnAra on the stock recipe usage form. The form probably disables the button while it searches and enables it again when done, so the test has to wait until btnAra.Enabled is back before it reads lblOzet and the grid. A single Calistir call would read the state too early.

So I'll add Bekle, which takes a Func(Of Boolean) and checks it through Calistir in a loop. That way the condition is always read on the UI thread, and each check returns control so the UI can keep processing between polls. It sleeps 50 ms between checks. It throws a TimeoutException after 30 seconds so a broken search fails the test instead of blocking the run. The test needs the wait to pass once the search completes, so the summary assertions see the finished results.